The client IP we report is sometimes wrong. For an HttpListenerRequest, UserHostAddress is the server's own address. For any request that carries its own remote address, a forwarded header such as X-Forwarded-For can override that address. GetClientIp should return the real connecting client.

GetClientIp works by reflection over whatever request object it receives. It first reads UserHostAddress. On an ASP.NET HttpRequest that is the client, but on an HttpListenerRequest it is the local endpoint, so the server's own IP can be reported. I will skip that property only for HttpListenerRequest, because System.Web requests still need it. After that, the code reads the Headers property, and any forwarded header found there can take precedence over the actual peer. I will only consult headers when the type has neither a RemoteEndPoint property nor a GetRemoteAddr method. That means a request with its own remote address falls through to it.

The reflection lookup for GetRemoteAddr uses GetMethod by name only. This can throw on overloads, so the helper's parameterless lookup now passes Type.EmptyTypes. The remote-endpoint branch further down the method probably still needs a check that it handles RemoteEndPoint and GetRemoteAddr correctly. The test should use a plain object that has both Headers containing X-Forwarded-For and a RemoteEndPoint, and it should pin down that the endpoint address is returned.